Before the update download starts, the list of allowed TLS versions includes a bare numeric cast, (SecurityProtocolType)12288. Readers cannot tell which protocol it stands for. I want that entry written as the named TLS 1.3 value, with the connection behaving exactly as before.

Before the WebClient is created, the code sets ServicePointManager.Expect100Continue and then ORs several values into ServicePointManager.SecurityProtocol: Tls12, Tls11, Tls, Ssl3 and the cast (SecurityProtocolType)12288. 12288 is 0x3000, the bit value that SecurityProtocolType.Tls13 carries. So the cast means TLS 1.3, but nothing in the code says so. Probably it was written that way so the code would compile against a framework whose enum had no TLS 1.3 member. I am replacing the cast with SecurityProtocolType.Tls13 instead of adding a comment, because the enum name documents itself and the value stays the same.

The flag sent to the runtime does not change, so the handshake should behave exactly as before. The risk is only at build time. The Tls13 member exists only in newer framework versions, so I still need to check that the project targets one that defines it, or this line will not compile. A simple test can pin down that the combined SecurityProtocol value is unchanged, meaning the named flag equals 12288.